The schedule import admin page's web service does not act on what its script sends. Deleting an episode, clearing the imported rows and opening an episode for editing all ignore the row or website they are given and work on fixed values instead. An editor therefore deletes, clears or opens the wrong data, or nothing at all. The show search also returns titles as raw markup, so a title containing an ampersand or a tag breaks the picker's list. These calls should act on the given row and website, titles should come back as plain text, and tests should cover all of this.

The service gets its JSON from the page's script and answers through the "d" wrapper. Today DeleteEpisode and EditEpisode overwrite their episodeID argument with "1", and ClearTemp overwrites websiteID with "1262" and then splices that string straight into its DELETE. Whatever the caller passes is thrown away. searchShows builds each selector div by inserting the title from the stories row as-is, so a stored "&" or "<b>" arrives as markup in the list the script inserts into the page.

In the service, I drop those fixed overwrites so each method uses its argument. ClearTemp should convert websiteID with ToInt before using it in the query, which matches how the listing query already treats _websiteID. searchShows should pass the title through HttpUtility.HtmlEncode and leave the showID attribute alone. EditEpisode also has a fixed websiteID local. I am leaving that as it is for now, and the tests should not depend on it either way.

For the tests, the existing edit test has a local Call helper that posts JSON to the service and casts "d" to a string. EditEpisode answers an object, not a string, so a string cast won't work for it. I am moving the posting into a class-level helper, ScheduleImport, that returns the JToken. The old test keeps its Call as a thin cast over that helper, so its assertions stay unchanged, and the new tests can either cast to string or index into the object. The alternative is a second near-copy of the lambda inside each new test, which would duplicate the URL and content-type handling three times.

The title test seeds a show titled "Hook & <b>Line</b> n" on a fresh website, searches for "Line", and expects the exact div with "&amp;", "&lt;b&gt;" and "&lt;/b&gt;". An exact match also checks that the showID attribute and wrapper are unchanged.

The second test has to tell a working call apart from the old fixed-value behaviour. It uses the unique n as the temp row's id under website 1, plus a second temp row under the freshly created website. The second row's id is n with a "-b" suffix so it cannot collide with the first. It also adds a Schedule row with id n and a title, since EditEpisode appears to read from Schedule rather than Schedule_temp. The test then checks that DeleteEpisode with n answers "1" and leaves no temp row with that id. With the fixed "1", that row would have survived, unless n happened to be 1. It checks that ClearTemp with the new website answers "1" and leaves no temp rows for it; the fixed 1262 would not have touched them. Finally it checks that EditEpisode with n returns the seeded title. The property I index is "sch_showtitle", which is probably how EpisodeEditUpdateData serialises that field. I still need to confirm the exact casing against that class before relying on it.

Edge cases I am watching: sch_ID is compared as text in the helper counts, so a suffixed id is probably fine, but I should check the column type. DeleteEpisode runs before ClearTemp, so the counts are independent. The website-1 row is gone by id, and ClearTemp only targets the new website, so the test does not clear other tests' data on website 1. The edit test's existing Save call with an unknown id still expects "0".